In the IntelliSense code for the editor, the parameter that carries the single character the user just typed is named `typedText`. It is declared as a `char`, yet the name suggests a string or run of text. This shows up in `TryShowISense` and in the two whitespace-item builders it calls. The misleading name makes the checks against `'\0'` and `'<'` harder to read and invites mistakes by people who assume it holds more than one character. The name should say plainly that it is one character, with no change in behaviour.

`TryShowISense` takes a `char` and passes it on to `AddWhiteSpaceISenseItems` and `AddWhiteSpaceXmlISenseItems`. In the first call path, whitespace is turned into `'\0'` before it is passed. In the second path, whitespace makes the method return false right away. Both helpers then compare the value with `'\0'` or `'<'` to decide whether to offer element, comment and CDATA items. The parameterless overload calls `TryShowISense('\0')`, so `'\0'` means "no character typed, the user asked for the list explicitly".

The trouble is only the name. In all three methods the parameter is called `typedText`, which reads like a string. Someone maintaining this could easily think it holds a prefix of what was typed and try to compare it as a string or take its length. That is wrong: it is one character, or the null character used as a sentinel.

I'll rename it to `typedChar` in all three signatures and in every place it is used. I'm choosing a rename over changing the type to `string`, because the logic really does work on one keystroke. The `'\0'` sentinel and the `char.IsWhiteSpace` checks fit a `char`, and changing the type would reach into the callers' behaviour. I'm also not adding a separate flag for "explicit invocation". That is a bigger design change than this naming problem calls for. All three methods are `private`, so no outside code binds to the parameter name. Callers pass it by position, which I still want to confirm for any named-argument use elsewhere in the class, since named arguments would break when the name changes. I also need to replace every use inside the method bodies, not just the signatures. The `char.IsWhiteSpace(...) ? '\0' : ...` expression in the TextContent branch uses the parameter twice, and a leftover old name there would fail to compile. That at least makes any missed spot easy to find.

Behaviour has to stay exactly the same. Whitespace typed inside text content in the first path still becomes `'\0'`. The other path still returns false on whitespace. The helpers still open up for `'\0'` and `'<'` only. Nothing else in the file needs to change for this.

For testing, a clean build is the main check. Beyond that, existing or new tests should confirm three things. Pressing the explicit trigger inside text content still offers the element, comment and CDATA items. Typing `<` still does the same. Typing another letter with no open start tag still does not offer those items.